The field-mapping display code casts every lookup in `mappedFields` and `renamedFields` to string, and nearby code has leftover noise like the `ultraButton1_Click` handler name and `res_tlb` spelling. The casts hide the real types and make the code harder to read. Clean them up without changing behaviour.

When a source field's text appears in `parentForm.main.mappedFields`, the code looks up the target field, replaces it with its entry in `renamedFields` if there is one, and shows it in a `TextUIElement`. Each lookup carries an explicit `(string)` cast. That cast only matters if the collections hand back untyped objects. If both collections are string-to-string dictionaries, which they probably are or are becoming, the cast is noise and the indexer already returns a string. I want to drop the casts rather than add local helpers, so the lookup and the rename read plainly.

Before relying on this, I need to confirm the declared types of `mappedFields` and `renamedFields` in `main`. If either is still a non-generic collection, the code will not compile without the cast. The `ContainsKey` guards stay, so missing keys behave as before. Behaviour should not change. A check only needs to confirm that a mapped, renamed field still shows its renamed target.